On the confession wall, a player can pick a role to name from the @ window while writing a post, but the post is sent without that pick. Nobody is named on it. It should carry the names the player chose from the list of others in the map. Other players should then be able to like it, and reopening the wall should show the post as liked with a count of one, not more. Naming and liking are the point of the wall, and a test should hold the whole flow in place so it does not quietly break again.

Today the send handler on the confession theme window calls m_uiLogic.SendConfession(m_ContentTxtId, null). It passes null where the list of named roles belongs. The @ window fills m_LtAtRoleInfo when the player ticks a role and presses sure, but that list never reaches the send. So the server probably stores the post with no atNames at all, whatever the player picked. The fix at the call site is to pass m_LtAtRoleInfo instead of null. SendConfession already takes the list, so nothing new has to be built between the two windows.

The headless player harness also has to drive the @ window. That window's view name, ui_ConfessionWall_CheckWindow, does not match its designer class, so the name mapping needs an entry pointing it at UiConfessionAtFriendDesigner. Without it, the check window's list rows and toggles probably cannot be reached by path. The comment on the entry should say it is the @ window whose logic is UiConfessionWallAtFriendLogic. Other files change alongside, and I still need to check that the server side keeps the names it receives and counts likes.

There are a few edge cases. If the player opens the @ window and backs out, m_LtAtRoleInfo may be empty or null, and sending that should behave as before; I need to check how SendConfession treats each case. The list is filled from other roles in the map. The test uses the "other" toggle, returns, and then picks Pia, so Pia should be the only row offered there. Likes must count once per role, so liking the same post and reopening the wall must not double the count.

The test puts Oda and Pia in the same map and gives Oda item 30100001. Oda opens the wall through function 79000276, picks the first theme and generates the content "Thank you for the help on the road.". She then ticks Pia in the @ window and sends. Pia opens the wall, likes Oda's post, closes the wall and opens it again. The test checks that the like root still shows with "1 like this.". On the server it checks there is exactly one confession, that its atNames is just "Pia", and that its likeNum is 1.